In WriteCells, the dictionary that groups pieces by grid cell is named `piezas`, but it holds per-cell counters ([piezas, renderers]), not pieces. The same method also keeps a `pieces` integer for the overall total. Having both `piezas` and `pieces` in one method makes the code hard to read, and it is easy to grab the wrong one when editing the report. The dictionary should get a name that says it is per-cell data. The report output and its ordering must stay exactly as they are.

WriteCells goes through every WearNTear instance and turns each position into a Vector3Int cell key with Mathf.FloorToInt on each axis divided by `cell`. It keeps an int[2] per key in a dictionary named `piezas`: index 0 counts pieces and index 1 counts renderers. The same method also keeps running totals in `pieces`, `renderers`, `withBlock`, `instanceMats` and `lodGroups`. So `piezas`, the map from cell to counters, sits next to `pieces`, the global total. The two names sound the same but hold different things, and one slip reaches for the wrong one until the compiler rejects the type mismatch.

I am renaming the dictionary to `perCell`, because what it holds is data per cell. Renaming `pieces` instead would touch more code, since that counter is used across the method, and its name is already accurate. Turning the int[2] into a small struct would also be clearer, but it is a larger change than this confusion calls for. The inline comment "celda → [piezas, renderers]" describes the array slots, not the variable name, so it stays valid. The local `cuenta` is fine as it is.

Every use has to move together: the declaration, the TryGetValue and assignment in the loop, the `.Count` in the "celdas con piezas" line, and the OrderByDescending(...).Take(15) query. The name is local to the method, so nothing outside it changes. No output changes either: the strings, the sort by renderers, ties left in dictionary order, and the limit of 15 all stay the same. If any test compares report text, it should still pass unchanged. Beyond that, compiling the project is the real check.